Two audio problems need fixing. A StandaloneSound that is destroyed before its sound ends, whether it loops forever or is cancelled, leaves the shared audio item's carry distance overridden for every later use of that sound. Separately, clips played at a point are not fully 3D, so they do not seem to come from that point. Both leak or mislead in-game audio.

At present RestoreSound decides whether to undo the override by checking overrideSoundCarryDist, the configured wish, not whether SetupSound actually applied anything. A sound created before GS.levelInitialized never plays, so its saved originals are probably never captured, and restoring on that flag could write stale defaults into the shared AudioItem. Restoring also seems to happen only on a normal finish, so an endless or cancelled sound keeps the item overridden after it goes. I'll track whether SetupSound really overrode the item, clear that mark on restore so it runs at most once, and call RestoreSound from OnDestroy. PlayClipAtPoint sets the position but leaves spatialBlend alone, so I'll set it to 1f there.

The tests should check that an early, never-played sound is destroyed and leaves the "tt_bark" max distance at 500, and that a drip played at a point has spatialBlend 1.